The settings UI tests share one pane and its saved options, so they depend on each other. Some tests reset the options and some don't. J9/J15 (model tree links and phases) and J16 (category refresh) inherit whatever scope or composite setting an earlier test left behind, so their results change with test order. Every test that depends on options should start from the same known defaults. The drag-and-drop test in J12 should also confirm that the dropped fields are actually saved, not only that they appear in the list.

Right now ResetOptions calls PopulateSettings on the UI thread and then sets Composite to False and Scope to Building. It does not bring the options tab to the front. Because of that, J12 calls ShowTab(F.Pane.TabSettings, F.Pane.TabOptions) before ResetOptions. ScopeFlagsIncludeCategoriesByTheirIniGroup repeats that ShowTab and the PopulateSettings call inline but never resets Composite or Scope. J9/J15 and J16 switch straight to their own tabs and start working. Whatever scope J12 or the scope-flags test leaves behind, such as Building Or Plumbing, carries into them. It probably changes which categories and elements get collected.

I will move the ShowTab for the settings and options tabs into ResetOptions. Then the helper is self-contained, because the option controls need their tab visible before SetOption can drive them. J12 and the scope-flags test then call only ResetOptions. J9/J15 and J16 also call ResetOptions first and then show their own tab. Putting this in a shared helper keeps the default state defined in one place and documents it: Building scope, objects split, categories freshly collected. I considered doing it in a constructor or a fixture reset. I prefer per-test calls because some tests, like the scope-flags one, need the options tab open anyway, and the call makes each test's starting point visible.

Calling ResetOptions where it wasn't called before brings a side effect: it repopulates and recollects categories. That should be harmless because the scope matches the default. The scope-flags test now also gets Composite reset, which matches what its assertions assume.

In J12, after the loop that drops fields onto lbAdd, I will reload Saved and assert that revitfields equals Comments then Volume, in that order. This pins down that drag-drop persists to settings, not just to the list box. The check has to come before the double-click that removes Volume, otherwise the expected list is wrong.